In the 3D view, a wall-mounted item such as a wall cabinet moves the wrong way when a distance is typed for one of its distance buttons. Up and down shift it along world z instead of toward the ceiling or floor. Left and right always use world x, even when its wall runs along z, so the item leaves the wall. Typed distances should move a wall item along its wall and vertically, so its gaps and labels match what was entered.

When a typed value is applied for the selected object, the handler takes offsetX as NowLength minus InputLength. For "up" and "down" it adds or subtracts that from position.z, and for "left" and "right" it does the same on position.x. That is right for floor items seen from above, where up and down are depth and left and right are world x. For an item on a wall, the gaps are measured along the wall and to the ceiling and floor, so the move lands on the wrong axis. On a wall running along z the cabinet pushes into the room or out through the wall instead of sliding. I fix this by choosing two direction vectors from wallLineJoint.onWall. The up direction is Vector3.up on a wall and Vector3.forward otherwise. The right direction is currentObj.transform.right on a wall and Vector3.right otherwise. Each case then adds or subtracts that vector times offsetX. Floor behaviour stays exactly as before, and the sign convention (each move shrinks the gap on its own side) is kept. I use the item's own right, not a vector taken from the wall line, probably because the item is already aligned to its wall. The HeightUp cases are left alone.

A test should tap a cabinet on a z-running wall and press "right". After typing a smaller gap, it checks that the gap shrinks by the difference and z changes while x stays fixed. It checks that up on a wall changes the ceiling and floor gaps. It also checks that a value larger than the two opposite gaps together ends with the item in the far corner and zero gap on the other side.